Voicemail notifications never show up. When the server sends a message-summary NOTIFY, the client throws it away. Meanwhile it hands the "reg" package to the voicemail parser. Message-waiting notifications should reach the voicemail display so users learn about new voicemail.

In the subscription-notify handling, the branches on e.Package are crossed over. A MESSAGESUMMARY package hits a bare break and is dropped. A REG package falls into the branch that decodes e.Content as UTF-8 and calls BeginInvoke on parseSubscriptionNotify with the "voicemail" tag. As a result, real message-waiting bodies never get parsed, and registration-event XML is passed to a voicemail parser that probably doesn't understand it. The fix is to swap the two comparisons. MESSAGESUMMARY goes to the parsing branch and REG goes to the break. The branch bodies and the empty DIALOGINFO branch stay as they are. This keeps the change narrow and avoids restructuring into a switch.

A test should pin down two things. A message-summary notify with a body should reach parseSubscriptionNotify as "voicemail" with the decoded text. A reg notify should not reach it at all. Empty content still needs a look, since GetString with a null e.Content would throw.